The main-module file no longer builds cleanly because several of its namespace imports do not match the project. Some point at modules that have been dropped, such as FirstPay, GoldContest, Treasury, HappySpring, Mbp, WorldBoss and climb. Others use casing that differs from how the namespace is actually declared, for Fight, TopList and Task. Since C# namespaces are case-sensitive, each of these can stop compilation. The import list should refer only to namespaces that exist, spelled as they are declared, so the module compiles without changing any runtime behaviour.

Right now the file opens namespace com.game.module.main with a long list of using directives. The list mixes three prefix styles: Assets.Scripts.com.game.module, com.game.module and Com.Game.Module. Some of these name modules that appear to be gone from the project, for example Assets.Scripts.com.game.module.FirstPay, GoldContest, OperatingDay and Treasury, plus com.game.module.EliteBoss, HappySpring, Mbp, Player, WorldBoss and climb. The Com.Game.Module list includes Dungeon, FriendSystem, Gang, Home, Task, WelFare, ActiveThing, BossChallenge and Com.Game.Extern. C# treats a using for a namespace that cannot be resolved as an error, so every stale entry here can block the build.

The cause is probably a wider cleanup in which modules were deleted or their namespaces normalised to a particular casing, while the imports here were left behind. Three entries are not dead but misspelled in case. I think Fight should be com.game.module.fight, which matches the com.game.module.fight.vo import other main-module files already use. TopList should live under Com.Game.Module, which is the form already used lower in this same list and in a sibling file. Task should be com.game.module.Task instead of Com.Game.Module.Task. I'll confirm the first and last against where those namespaces are actually declared before relying on them.

I could instead create empty stub namespaces so the old usings resolve. That would only hide the drift and leave misleading references to features that no longer exist. Correcting the imports themselves is the honest fix. For each removed entry I need to check that nothing in the file still uses a type from that namespace. If something does, that code has a real dependency on a deleted module and needs its own attention; dropping the import would not be enough. The casing fixes carry a different risk: if the type names those imports supply also exist under another imported namespace, the change could make a reference ambiguous or bind it to a different type. That needs a look wherever Fight, TopList or Task types are referenced.

The same drift shows up in other files under com.game.module.main and in Com.Game.Module.Role. Their import lists need the same treatment: dead entries like Devil, TodayTarget, HeroBreed, p10k and Welfare go, and casing is corrected for Login, VIP and Halidom. I'll handle those alongside this one so the whole build resolves together, not one file at a time.

Nothing here should change behaviour, so the main check is that the project compiles with no unresolved-namespace errors from this file. A useful guard would be a build step that fails on any unresolved using. Beyond that, a quick smoke pass through the main-module entry points would confirm that no type silently rebound after the casing changes.